AcousticDataControl no longer compiles against the current units and output-grid API. The output grid's per-row title member and the clsUnits limit enum member it refers to have been renamed, so the build breaks when this control is included. The control should build again and go on filling in acoustic output titles, units and values exactly as before.

AcousticDataControl fills the output grid row by row. For each row but the last it converts the ValueLabelText with CDbl, formats it through clsUnits.DisplayValue, and sets the row's title and unit. When a value comes in later, it writes ">70" for LWNC at 999. Otherwise it formats the value with no limit. Two of these references point at names that are probably gone. The output grid now exposes the row title as Title rather than TitleText, and the clsUnits.eLimit member that means "no limit" is now None instead of nolimit. Other controls are following the same clean-up, for example eUnit.NA becoming None and the velocity and distance unit renames.

The fix is just to rename the two references. I won't add aliases or wrapper properties on the grid or clsUnits, because that would keep the old names alive while the rest of the project moves to the new ones. Behaviour stays the same: same fields, the same LWNC special case, and the same no-limit formatting. A quick check that titles still show and that unlimited values are not clamped should be enough. I should still look for any other spot in this control or its designer partial that uses TitleText on the grid or eLimit.nolimit.